The field that tracks the running index for fishing log entries is called `count`. That name suggests it holds the number of entries. It is really the index handed to the next log entry, and it is never reset. I want it renamed so readers don't misread it, with no change in behavior.

In a class in the Gemini namespace, a private int `count` sits next to `realTime`, `timer` and `_fishingLogList`. `AddLog` passes it to `_fishingLogList.AddIcon` and then increments it. A comment already explains that it is a running index that is never reset, even when the log list is redeployed. The name `count` goes against that comment: it reads like the size of the list, and someone might "fix" it by resetting it on redeploy. I'll rename it to `logIndex` and update the comment so the two agree.

This is a pure rename. It is private, so the only things to check are other uses inside this class beyond `AddLog`, which probably exist nowhere else but need a look. Nothing outside the class can reference it. The only behavior worth pinning down in a test is that successive `AddLog` calls pass increasing indices to `AddIcon`, and that these indices keep increasing across a redeploy.